Two calls that mark a mail message as read cast the message to MailMessage before passing it to Game.Mail.MailMessenger.MarkMessageAsRead. The cast looks redundant and clutters the code. The calls should pass the message directly, with no change in behaviour.

In both places that mark a message as read, the call to Game.Mail.MailMessenger.MarkMessageAsRead passes mailMessage with an explicit (MailMessage) cast. One is the else branch of an earlier check. The other is inside the block guarded by a non-empty internalMessage.FeedbackUrl, where the message is marked read just before FeedbackTestPopup.Create opens. Messages without a feedback URL stay unread, as the comment says, and that guard stays as it is. Dropping the cast only compiles cleanly if mailMessage is probably already declared as MailMessage, or MarkMessageAsRead accepts its declared type. I still need to confirm that from the declaration and the method signature.

I am only removing the casts, not changing the parameter type of MarkMessageAsRead, because nothing else in this file needs to change. If the variable is a base type, removing the cast would break the build. I should also check for an overload that would now be chosen instead. A test should check that both paths still mark the message as read, and that no-URL messages stay unread.